In the boost window, the coloured Open Loop Duty Cycle table does not repaint right away when a live RPM reading arrives. The Target Boost Table does not repaint right away when Closed Loop Enable is switched on. Until something else forces a redraw, the highlighted cells look stale. Both tables should repaint at once so the live markers stay current.

With a boost channel selected and enabled, a sensor update such as rpm should move the live marker in the duty table. Turning on closed loop should bring the target table into play. The complaint suggests these changes update the data or state behind the tables without the grids being invalidated. So the colours and markers only catch up on some later repaint. The likely fix is to invalidate the affected table in the live-value path and when the closed-loop checkbox changes. I still need to check where the cell colouring is computed to find the right hook.

A test should pin this down by listening to each table's Invalidated event. It sets up channel 1 and enable, sends rpm 4500, and asserts the duty table repainted. Then it ticks Closed Loop Enable and asserts the target table repainted. Afterwards it clears closed loop and enable so later tests start clean.